When under two minutes have passed since the last read, the number of posts requested is taken from homeObjNum. That value does not describe how many posts to fetch, so short-gap reads can ask for an unsuitable count. A short gap should request a fixed 20 posts.

GetReadNumByTime maps the elapsed time, counted in 100 ns ticks, to a request size. At 2 minutes or more it returns 40, at 6 minutes or more it returns 70, and it returns readMax beyond that. Below 1200000000 ticks it returns homeObjNum. Judging by its name and its use next to homeObj, homeObjNum probably counts home objects or columns, not posts. Using it here mixes up two meanings, so the shortest-gap request can be smaller than intended. The same kind of mix-up shows up elsewhere, where readMax is used as a check-box and button Tag boundary in place of 200 and 300. Those checks should be changed alongside this one.

I am using a literal 20 because it matches the fixed 40 and 70 in the other branches. Tying the count to some other field would repeat the mistake. The summary comment should say 20 as well. The comparison is strict, so exactly 1200000000 still returns 40. A test should check that 0 and 1199999999 return 20, and that 1200000000 returns 40.